This data service no longer satisfies the data-provider contract, which now covers syncing fingerprint templates with the server, finishing a sync run, and recording when a punch was sent. The service should support these operations with its usual no-op behaviour so the project builds and sync can call it.

This class already stubs its fingerprint work: UpdateFingerprintFMD just returns true and stores nothing. The contract it implements has probably grown members for fetching server fingerprint FMDs (with an include-all-templates flag), pushing them with a sync time, completing a sync with update and last-sync times, and stamping a punch's sent date by Guid. I will follow the existing convention. The bool methods return true, the fetch returns null, and the completion method does nothing. I could throw NotImplementedException instead, but a sync pass would then crash rather than carry on.

The main edge case is the null from the fetch. Callers probably need a look to make sure they treat null as "nothing to send" and do not iterate it. I'm also dropping the OpenNETCF.Extensions using, which I expect is no longer needed here. A test should check that each new member returns its stub value and has no side effects.